Each test class drives the main window its own way: it shows the form, pumps events, runs the steps and closes it, each time slightly differently. The report tests keep their own timer that clicks through windows and closes anything still open after 30 seconds. The CSV tests must pass the dialog's title just to answer a save dialog. A dialog that nobody answers does not reliably fail the test. I want one shared way to open the main window as the program does, press its buttons by their text, and answer the save dialog by file name alone. A dialog left unanswered should fail the test, so the tests stay short and behave the same.

Today `Answer` arms a 100 ms timer that takes the first visible form not open before and hands it to the action. It has no way to say which form it wants. StartTests wraps `RunUi` around a `Using`, `Show`, `DoEvents` and `Close`. CsvTests' `WithForm` does the same without a `Using`. ReportTests' `Press` runs its own 300 ms timer, a queue of predicate answers, a 30-second close-out, and keeps the preview's pages on the side. Those are three copies of the same setup with different cleanup. Only ReportTests asserts that its answers were all used.

I want one helper that opens `frmH2482KC` inside `RunUi` and a `Using`, starts the dialog watch, shows the form and pumps events. It then runs the body, checks that every answer was consumed, and closes the window. The watch start and the final check are `WatchDialogs` and `CheckAnswers`, which I expect the module already provides; that needs a look. The body may close the form itself, as F1 does in the CSV test that asserts `IsDisposed`, so the close has to be guarded by `IsDisposed`. I keep `Answer`'s one-dialog-at-a-time model rather than carrying over ReportTests' queue of predicates. I add only an optional filter, so a test can wait for a particular form when another window, such as the preview, might appear first. With no filter, `Answer` behaves exactly as it does now.

For buttons I walk all descendants recursively. A control can be a `Button` or a `ToolStrip` whose items are not controls, so both cases are checked. If nothing has that text, I throw an error naming the text and the form, rather than silently doing nothing. The save dialog no longer needs its title. I answer the next dialog and take its focused `ComboBox` as the name box, on the assumption that the file-name field has focus when the dialog opens. I report the offered name to an optional callback, overwrite it only when a name is given, and then press Save.

The callers change with this. StartTests moves onto the helper, CsvTests drops its title constant and uses the new save answer with a `Press` on keys, and ReportTests loses its timer machinery for a short key-pressing function. The tests should pin down several things. The CSV export still reports the offered default name and writes the file. F1 after F8 still closes the window without the helper's close failing. An unanswered dialog, or an unused answer, fails the test instead of hanging it.